When the bake component gets no layer name, it always bakes to a top-level layer called "A" and ignores the Layer Index input. A blank name should bake to the layer that Layer Index gives, or else to the current layer. That way users can target existing layers by index.

Right now, a blank or whitespace layerName becomes effectiveLayerPath = "A". That path goes to ResolveBakeLayerIndex along with layerIndex. So the resolver never sees that no name was given, and a bake with only Lix set still lands on "A". The material default also comes from effectiveLayerPath, so a blank path gives "A_mat". I'll keep that naming and only change what goes to the resolver. I'll pass the raw layerName and let ResolveBakeLayerIndex decide. With a blank name it should use layerIndex when that index is valid, and otherwise fall back to the current layer. The resolver probably needs its own changes to handle a null or blank name and to check that the index is in range. That still needs a look, along with the out-of-range case. I'll also update the comment to describe the new rule.

The test should pin two cases. A named layer ("Nam=Tex") still bakes to "Tex". With no name and "Lix=0", the baked object's LayerIndex is 0. A further case worth covering is a blank name with no usable index, which should land on the current layer.